The data-processing code does not agree with the enums it switches on. Places that handle custom query parameters, business date-diff and is-business-date functions, and the transition-between filter each refer to enum members under different names. Stored-parameter handling, working-days/hours/minutes date differences, the optional flag for business-time checks and the "inside" comparison are all keyed on these values. The project should build again, and every consumer should use the same member names, so that each enum value drives the intended branch everywhere.

This translator switches on several enums using names that the rest of the code does not share. It matches ECustomQueryParameter.DocumentParameter to call VerifyDocument for stored parameters. It picks four expected arguments for DateDiffBusinessFunctionType.DateDiffWorkingDays and maps DateDiffWorking{Days,Hours,Minutes} to Frequency.Days/Hours/Minutes. It derives isOptional from IsBusinessDateFunctionType.IsBusinessDateTimeOptional and isInside from FilterTransitionBetweenComparison.Inside. The sibling classes are just as inconsistent. For the same stored-parameter concept one uses AlwaysConvert, one ReportInstanceParameter and one PropertyValue. Another uses time_from/time_to, and the is-business-date SQL builder uses Date and Date_Time. The members are most likely Parameter, FromDate/ToDate, Days/Hours/Minutes, Day/Time, AtMost, plus DimensionPurpose.Time and Dimension. So this code cannot compile, and the stored-parameter checks elsewhere would disagree even if it did.

I am aligning every reference to those names rather than adding aliases to the enums. Aliases would keep several spellings alive for a single concept, and the comparisons would still drift apart. Here DocumentParameter becomes Parameter. The date-diff members become Days, Hours and Minutes, and Days keeps the four-argument rule. IsBusinessDateTimeOptional becomes Time, which lines up with the SQL builder's Time case calling GetIsBusinessTimeExpression. Inside becomes AtMost. Reading "at most" as "inside the interval" fits the isInside flag, but I still want to confirm it against how ProcessFilterTransitionBetweenSteps uses that flag. The comment about the optional flag should name Time.

I also have to watch the parameter naming in the SQL emitter. It now names stored parameters after their document (the DocumentReferenceBase name) and all others after Enum.GetName. FromDate and ToDate then produce exactly the names the placeholder visitor looks for via ECustomQueryParameter.FromDate.ToString(). If those strings differ, interval substitution quietly does nothing, so they must match exactly. I should grep the remaining files for any leftover old spellings.

Tests should check four things. A Parameter-typed custom parameter goes through VerifyDocument and comes out nullable. Days needs four arguments while Hours and Minutes need three, each mapping to the right Frequency. Only Time sets isOptional. Only AtMost yields isInside true. An end-to-end check should also show that FromDate/ToDate placeholders are replaced when an actual interval is present.